When the API base URI carries a path prefix, the MCP agents client drops that prefix from every request. This covers listing agents, querying by capability, matching and querying by repository type. The API is sometimes hosted under a sub-path behind a gateway or reverse proxy, and in that setup these calls hit the wrong URL and fail. Requests should keep the configured base path and append the endpoint path after it.

Every McpAgentsApiClient method builds its endpoint with new Uri(context.ApiBaseUri, "/api/mcp/agents..."). Because the relative part starts with "/", URI resolution treats it as absolute-path and replaces the base URI's whole path. Only scheme, host and port survive. A base like one ending in "/gateway/" therefore loses "/gateway" and the request lands at the host root. The same pattern runs through the other API clients, and they are being brought into line together.

The smallest fix is to drop the leading slash so the path resolves relative to the base. Query strings built with Uri.EscapeDataString for capability and repositoryType are unaffected, and the escaping stays as it is. The catch with relative resolution is that the base must end in "/". Without it, the last segment of the base path is replaced instead of kept. Another approach, a UriBuilder that joins paths explicitly, shows up in the conversation client. It handles a missing trailing slash, but here it would mean more code per call. I will keep to plain relative resolution and check how ApiBaseUri is normalized. It probably needs a trailing slash added wherever the context is built, and I still need to confirm that.

Tests should pin down, for each of the four endpoints, that a base with a path prefix and trailing slash yields that prefix followed by "api/mcp/agents/...". They should also check that a root base still produces "/api/mcp/agents..." exactly as before. Another case should confirm that escaped query values such as "&" or spaces stay intact. Behaviour for a base without a trailing slash should also be covered, so whatever normalization is relied on stays visible.